Game scripts call shared helpers for sounds, fades, door animations and map loading through a static class whose name is just an underscore. That name tells a reader nothing. It is easy to confuse with C#'s discard symbol, and some scripts even write it with a verbatim `@` prefix. I want the helper class to have a descriptive name, and every script that uses it, including this sliding-door trigger, should refer to it by that name. Game behaviour must not change. Door timing, music fades and sound cross-fades should work exactly as they do now.

This trigger handles two pairs of sliding doors and two pieces of music. On the first pass it closes the first door pair with `slidingDoorsClosing` and sets the starting speed of the second pair with `applyAnimationSpeed`. After that, on each frame until the fade reports done, it fades in the door sound with `fadeSoundEx`. Once `fired` is set, it fades out `music_huge_room` and fades in `music_big_room` through `fadeOutSound` and `fadeInSound`, which report completion through `ref` booleans. It also speeds up or slows down the second door pair depending on `Game.timeState`, reapplying the speed each time. Every one of these helpers is reached through the class named `_`.

Nothing here is broken at runtime. The problem is the name. A lone underscore reads like the C# discard, says nothing about what the class holds, and shows up in odd spellings elsewhere such as `@_.snd(...)`. It also probably invites trouble with newer language rules around `_`. The class is plainly a grab bag of game utilities, covering sound lookup and playback, fades, door animation, screen fading and map loading, so I am renaming it `GameUtils` and pointing every call site at that name.

I considered two alternatives. One is a `using` alias that keeps `_` in place. That would leave the confusing name visible in every script, so I'm rejecting it. The other is splitting the class into separate sound, animation and map helpers. That is a bigger redesign and touches call semantics, while the goal here is purely a rename. So each call keeps its arguments exactly: the same entities, the same `0.5f` and `40` values, and the same `ref fadeOut` / `ref fadeIn` plumbing. In this file that means the one-time door setup, the sound and music fades, and the speed reapplication in the running, stopping and near-zero branches all switch over unchanged. The return value of `fadeSoundEx` still feeds `fadeInDoorSound` the same way.

The rename has to be complete or the project stops compiling. The class declaration itself needs renaming, along with every caller. That includes the other triggers, the map script, the ambient-sound scripts and `Game`, which uses `stop`, `play`, `reinit`, `screenFader`, `updateMapStatusArray` and `loadMap`. Where scripts wrote `@_`, the `@` prefix can stay in front of the new name because it is harmless there, though it is not needed. I still need to search the whole project for remaining `_.` references, and possibly for any editor or reflection-based lookups by type name, before I consider this done.

Verification is mostly that the project builds with no reference to the old class left. For behaviour, a test or manual play-through should confirm four things. The first door pair closes exactly once on entry. The second pair's `applyAnimationSpeed` still drops toward zero and clamps at `0.03f` while an animation is still playing. The door sound fades in. The two music tracks cross-fade and then stop being faded once the `ref` flags flip.